The exciter drive combo box in the KT0646/KT0656 control program carries a misspelled name, "cb_drvie". It shows up in the form designer, in the event handler, in the serial send/receive and save/load code, and in the test suite, where the tests look the control up by that string. The typo makes the code harder to search and read, and tests written with the natural spelling will not find the control. The control should be named correctly everywhere, with no change to its behaviour or to the bytes it sends.

Today the ComboBox holding the exciter drive gain (items "0dB" through "15dB", tooltip 激励剩余增益) is declared as cb_drvie. Its designer Name property is also "cb_drvie", and its handler is Cb_drvie_SelectedIndexChanged, which calls Set_exciter_deal. The form code reads and writes it in several places. It is filled from rec_data during receive. It goes into bytes[0x14] on save and is restored from bytes[0x14] on load. Its SelectedIndex plus 0x20 goes into the exciter command. In JobTests the control is reached through dev.Field<ComboBox>("cb_drvie"), so the test strings depend on the exact field name.

I'll rename it to cb_drive throughout: the field declaration, the construction, the property block, the Name string, the groupBox3.Controls.Add call, the event wiring, and the handler, which becomes Cb_drive_SelectedIndexChanged. A rename in the designer keeps the designer file and the handler consistent. Leaving the field alone and only fixing the displayed Name would split the two names, which is worse. Because the tests use reflection by string, the compiler will not catch stale references there. I have to update the three places in JobTests by hand: the expected SelectedIndex list, the tune/drive/odd setup before checking Sent(), and the loop that sets the exciter combos before saving.

Nothing functional should move. The byte offsets, the order of entries in the send frame, and the combo items stay as they are. The existing tests pin that down: the expected index array, the "01 20 29 22 20 20 20 02" frame, and the save path all have to pass unchanged under the new name. I should also search the project for any other "drvie" string, such as a resx entry, that would still need a look.